The 2D smoothing step in PerlinNoise has two row samples named bry_up and bry_do. Those names are unclear and make the bilinear cosine interpolation harder to follow. I want clearer names for them with no change at all to the generated noise values.

For each cell, the smoothing loop in PerlinNoise does two steps. It first cosine-interpolates along one axis at row k0 and at row k1, using weight fl between columns l0 and l1. It then interpolates those two results along the other axis with weight fk. The two intermediate results are named bry_up and bry_do. Neither name says what the value is. Because the second interpolation mixes them, a reader has to work out which one belongs to k0 and which to k1. I'll call them top and bottom, matching rows k0 and k1 and the order they go into the final InterpolateCosine call. A longer name that encodes the row index would be more exact, but it would crowd the expressions.

This is a rename of locals only. The argument order, the ignoreMinusOne flag, and the wrap of k1 by period modulo height all stay as they are. A test should fix smoothNoise output for a seeded baseNoise so it is identical before and after, including the -1 handling. The same kind of unclear-name cleanup is happening in other files, such as maxLevel becoming worstSection. Nothing outside this method refers to these locals.